Two gameplay bugs need fixing and covering by tests. First, pressing Skip on the tutorial opens level 1's "Scoring" dialog, but the game clock keeps running behind it, even though an open dialog should hold time. Second, when a locomotive is shunted into a station track from its east end, where a train already stands, it couples with that train while its own tail is still off the track. It should only couple once it is fully on the track. Both bugs break the player's expectations, so each needs a test that fails today and stays fixed.

The modal dialog's ContinueClicked and SkipClicked disable the dialog and invoke the stored action. Only after that do they clear the action and call TimeController.ResumeTime. When the action itself opens another dialog, as skipping the tutorial does when it opens level 1's "Scoring", the new dialog's action is wiped and the clock resumes under it. The fix is to copy the action into a local, clear the field, resume time, and then invoke the copy. A dialog opened by the action then keeps its own action and its paused clock. I prefer this to having the action pause time again, because every dialog-opening action would otherwise need to know about the outer click.

For the coupling, the merge check rejects merging when t.Start == 0 or t2.End == 0. That is meant to allow merging only midtrack. But the upper span's End is a summed float, so I probably need to compare it against Track.Length with a millimetre of tolerance rather than against 0. I still need to check how the spans are oriented so the east end is caught and the west end still behaves.

The tests pin both cases down. A PlayerTest on "tutorial1" presses ModalDialog/SkipButton and asserts the title reads "Scoring". It then records CurrentTime, waits with Until(() => false, 20), and asserts the time has not moved. A GameRulesTest on "shuntingTest" spawns a debug train on Central's second track and a free locomotive heading West on the named track. It speeds time up and waits, within a bounded frame count, until both stop. It then builds a path from the 20:8 semaphore into the track and waits until the locomotive is gone, or its Head is on the track and it has stopped. It asserts the locomotive is still among the trains and that its Head differs from its Tail, so it is straddling the track end rather than merged.